On Mono, the status text in this status panel shows as one long line even when a MaximumSize width is set on it. Long messages, such as the error details in the status summary, run past the panel instead of wrapping, and the panel never grows taller. The text should wrap to the allowed width, and the panel's height should follow it on every platform.

Right now the panel makes Status through Th.Lbl, and I take that to be an auto-sized label. GetPreferredSize works from Status.PreferredSize. On .NET an auto-sized label with a MaximumSize width wraps and reports a taller preferred size. Mono does not wrap the label to MaximumSize, so PreferredSize stays a single wide line. As a result the panel's preferred height is wrong and the text overflows. The text can be long: the status summary can append a whole error message. I don't want to rely on label autosize behaving differently per runtime. Instead I turn AutoSize off on Status and size it myself. A small helper measures the text with TextRenderer.MeasureText at the MaximumSize width, using WordBreak and NoPrefix. NoPrefix is needed so an ampersand is not eaten.

The helper returns that width and the measured height. When MaximumSize.Width is not positive, it falls back to PreferredSize, which gives a single line as before. The same size has to be used in three places. GetPreferredSize uses it for the panel's height. OnLayout applies it after placing the label, because MaximumSize can be set or changed from outside. The text setter applies it when the detail changes, before it checks whether the height changed and asks the parent to relayout. A test should check that a long string with a set MaximumSize width raises GetPreferredSize's height above one line. It should also check that no MaximumSize gives the old single-line size.